The report query is a UNION of two branches, but the extra filter conditions callers pass in only restrict the second branch. Rows from the first branch come back even when they fail the filter, so a filtered report contains records the user asked to exclude. The caller's conditions should narrow the whole result, covering both branches, while the combined output keeps a single overall ordering.

Right now the query builds the first SELECT, restricts it by the duploadedon window between vFROMDATE and vTODATE, then emits " union " and builds the second SELECT with the same date window. After that, if strCondition is not null or whitespace, it appends strCondition once and then the ORDER BY. The existing comment says so plainly: the filters apply only to the second branch. In SQL a trailing WHERE fragment binds to the last SELECT of a UNION, not to the combined set, so every row from the first branch gets through unfiltered. That is the bug.

The smallest fix is to append strCondition to the first branch too, right after its closing date-range parenthesis and before the " union ", using the same null/whitespace guard. The existing append after the second branch stays, and the ORDER BY stays after it so it still orders the whole UNION. I'd rather not wrap the UNION in an outer SELECT and filter there, because strCondition probably refers to table-qualified columns such as tblclupdated, and those names would not resolve outside the branches. Appending per branch assumes the condition's columns exist in both SELECTs. That needs a check against the callers, since a column present in only one branch would make the first branch fail. I'll also rewrite the comment to match. A test should pin that, with a condition set, a row matching only the first branch is excluded, and that an empty or blank condition gives the same SQL as before.